Line animations fade out at inconsistent speeds. The sinusoidal "grow" wobble on a custom line should settle to zero over a fixed time, but today lines with more points lose it much faster than short ones. The fade should depend only on elapsed time.

In the per-point loop, the sinusoidal branch multiplies `wscal` by `0.8f + sinusoidalGrowFactor * animateSinusoidalGrowFactor`. That same branch then steps `animateSinusoidalGrowFactor` toward 0 by `Game.deltaTime`. This field is shared across the whole line, so it loses `deltaTime` once for every point that enters the branch, not once per frame. A line with many points fades its wobble many times faster than a two-point line. Within a single rebuild, later points also see a smaller factor than earlier ones, so the amplitude tapers along the line.

The fix is to do the decay once, after the per-point loop ends and before the last point is handled. Every segment in a frame then uses the same factor, and the fade is time-based. I considered dividing the step by the point count, but that keeps the per-point coupling and the taper. Placing the decay after the loop means it also runs on calls where the branch is skipped. `MoveTowards` stops at 0, so once the factor reaches zero it stays there.

A test should build lines with different point counts and give each the same starting factor. After one update, each factor should have dropped by exactly the frame's delta. Within that frame, every segment should be scaled with the same factor.